Monetary amounts come out in inconsistent forms: a sales figure prints as "80" or "150.5" rather than "80.00" or "150.50". This happens in reports, graph legends, saved targets and barcode readings. Amounts should always carry exactly two decimals, so figures line up and read as currency. Counts should stay whole numbers.

The report test today expects level-1 rows such as "2023-03-07 80 " and "2024-03-05 150.5 3". The amount column shows whatever scale the decimal happens to carry. The count column ("3", "2", "1") and the empty value for a missing amount look right. The trailing zeros depend on how the amount was entered or stored, not on its meaning as money. That is probably why the same thing appears in the synthetic graph legend ("180.5, SUD 200"), in the ca_prev values read back through Convert.ToString, and in voucher and card amounts decoded from barcodes.

I'd rather fix the scale where amounts are stored and carried, so every decimal amount keeps two places, than patch formatting in each display. Formatting in each display would miss paths like the raw ca_prev read. Which columns or conversions carry amounts still needs a check.

The tests should pin down several things. Whole and fractional amounts both render with two decimals ("80.00", "150.50"). Counts such as COUNT(t1.no_compterpassage) stay integers. A missing amount still renders as empty, as in "2024-03-07  1". The graph, objective and barcode expectations need the same update.